The boot retry test checks the gap between consecutive server requests with a loose 150–200 frame window, so it cannot tell whether the retry really waits 5 s after each failure. It should measure from each failure to the next attempt, tightly, so timing regressions are caught.

Right now the test records only the frame at which the server handler sees each request. It then asserts that the difference between consecutive requests is between 150 and 200 frames. That span includes however long the failed request itself took, so the bound has to be wide, and a wait that drifts by a few dozen frames would still pass. The quantity I actually care about is the delay between a failure and the next start.

Boot already fires events I can listen to, namely ServerVersionFileDownloadFail and ServerVersionFileDownloadStart. I attach listeners on an Eventer.Scope over a throwaway "probe" GameObject and record Time.frameCount for each event. With three requests I expect three starts and two failures. I pin those counts first so the indexing is sound. Then I require each following start to land 150 to 151 frames after the prior failure, allowing one frame for event ordering within a frame. The existing checks stay: three requests and Lua started.